When I type a server name that is already in the server dropdown and connect, the dropdown does not select that entry. The query then saves or uses some other or stale server. A typed server that is already listed should be selected, just like a newly added one.

Right now the connect code adds a typed server name to cboServer only when the list does not already hold it and the text is not empty. It sets SelectedIndex inside that same If block. So a name typed into the box's own text field that is already in the list never gets selected. Whatever depends on the selected item then sees nothing, or an old entry. The test reproduces this by typing "(local)" twice through the inner textbox, connecting, then saving a query and checking that the seventh line (index 6) of the .sql holds "(local)".

The fix is to move the SelectedIndex assignment out of the If so it always runs after the add-if-missing check. Adding the item again for already-listed names would not work, because the list has to keep a single entry. Empty text probably still needs a look: if IndexOf returns -1 and that is assigned to SelectedIndex, it should just clear the selection.